The index-table reader in the client decrypt component stores the stream's length in a local named `fileLent`. The name looks like a typo and makes the offset arithmetic harder to follow. The variable should get a clear name so the code reads correctly and is easier to maintain. The reader must behave exactly as it does today.

The method reads the last 4 bytes of the stream as the byte size of the index table. It computes the table's start as the length minus that size minus the 4-byte trailer, and it walks entries until it reaches length minus 4. The stream length is held in a local called `fileLent`, which reads like a misspelling of "length". That local appears in several places: the seek to the trailer, the `list` start computation, the `while` bound, and the bounds of the two byte-skipping `for` loops. I am renaming it to `fileLength` in every one of those places. I am not changing the arithmetic or the comparisons.

This is a pure rename, so nothing outside the method has to change. I need to make sure no occurrence is missed, or the method won't compile. The comment about zero bytes being skipped describes a real misread risk, but fixing that is out of scope here. Existing tests that parse a known archive should still produce the same entries and offsets, and that is what a regression test should pin down.